Calls to PersistSession across the codebase pass a jumble of unrelated named arguments: preserveSynchronization, suspend, silent, forceWrite, immediateBackup and so on. No reader can tell whether a given call writes the session right away or can be deferred. Callers that roll state back when a save fails need a clear, uniform way to ask for a save they can rely on.

Here the synchronization code calls PersistSession(preserveSynchronization: false, clearManualSynchronization: false) in three places. Two of them check the result and restore _pendingLibrarySynchronization or _activeManualLibrarySynchronization when the save fails. The third, which clears both fields, ignores the result. Other callers pass names such as suspend, silent, saveAnchor, immediateBackup and captureMonitorLayout, usually all set to false. The signature has probably drifted, and those flags no longer describe anything a caller actually chooses. I plan to reduce the call surface to one meaningful option, flushImmediately. Calls whose boolean result drives a rollback, a thrown IOException or a journal Fail/RequireRecovery decision will pass flushImmediately: true, because a deferred write cannot honestly report success. Fire-and-forget calls will use the plain PersistSession().

The PersistSession definition itself still needs checking. I need to see what a non-flushed call returns, and whether any remaining caller relies on the old flags such as silent error display. A test should pin down that a failed flushed save restores the previous pending and active synchronization state. It should also cover that a deferred save is eventually written.